The form code for the baby-name tool carries leftovers that make it hard to read. Several loops copy the loop variable into a separately declared temporary, such as word or cc, and then use only the copy. In other places the names give no hint of what a value holds: the chinese-date calculator is called cdf and the HTML stream is called hh. I want this tidied so the code reads plainly and future edits are less error-prone. Behaviour must stay exactly the same, including character counting, dictionary lookups, the birth-chart display and the GBK page rendering.

The character-counting helper walks the string with foreach over i. On every pass it copies t into a char named word that is declared outside the loop, then tests word against 0x4e00 and 0x9fcb, counting it when it falls inside that range inclusively. Three other handlers do the same thing with a char cc. These are the one that builds a single_dict list from tb_surname plus tb_name, the one for a grid row's name, and the one for the reserve list box selection. Each copies item into cc and calls localdict.get_single_dict(cc.ToString()). The copy adds nothing, because the foreach variable is already a char holding the same value. It also widens the variable's scope beyond the loop for no reason.

My plan is to use the loop variable directly and drop the outer declarations. I'm rejecting the alternatives. Moving the temporary inside the loop would still leave a pointless alias. Folding the lookups into a shared helper would change structure, and this pass should stay a pure rename and cleanup. Behaviour can't shift. The comparison bounds stay identical. Characters stored as surrogate pairs are still never counted, because each half is examined separately and falls outside the range. Missing dictionary entries are still skipped through the tempd == null continue.

In btn_jisuan_Click, cdf becomes cd, which at least tracks the chinesedatetime type. It's used in calculate, getinfo and getxinzuo, so every use has to be renamed together. Nothing else in that method changes. Convert.ToDateTime still throws on bad text, and AddHours still uses SelectedIndex, with -1 giving 23:00 of the previous day. In WriteHtml, hh becomes stream. The GBK encoding through code page 936, the Seek to the beginning, the DocumentStream assignment and the catch path all stay as they are.

The same naming pass is being applied elsewhere. There the comparers become comparebyusecount, comparebyboyindex and comparebygirlindex, a variable denominator becomes skipnum, and listtemp becomes wordindex, with a similar removal of a checkch alias. These are all private or local names, so nothing outside their classes should reference them. Still, I need to confirm that no designer or reflection code binds to them by name.

No test should see a difference. A count of Han characters over mixed input should match before and after: Latin letters, digits and punctuation give 0, an empty string gives 0, and the range bounds are included. The pronunciation lists built from a name should contain the same entries in the same order, with unknown characters left out. The chart and star HTML output should be byte-identical for a given date and hour. Beyond that, a successful build is the main check that every renamed use was caught.